When the work directory for a detail-replace job does not exist yet, the check for existing input-*.png files fails instead of going ahead. A missing work directory should mean nothing is cached, so identification runs as normal.

At present, `owner.gbd.work` is wrapped in a `DirectoryInfo`, and `GetFiles("input-*.png")` is called on it to decide whether to skip identification. `GetFiles` throws when the directory is missing, so a fresh job whose work folder has not been created yet fails right at this check. A missing directory means no inputs exist yet, so it should be treated the same as an empty one: we enter the branch that waits on `identifyGate` and calls `IdentifyAsync`.

The simplest fix is to guard the file query with `Directory.Exists(owner.gbd.work)` inside the existing negated condition. If the directory is absent, the `&&` short-circuits, the inner expression is false, and identification runs. I'd rather not create the directory here, because this is only a check and shouldn't have side effects. I'd also avoid a try/catch, because that would hide other I/O errors.

A test should pin down three cases. With no directory, identification runs. With an empty directory, it also runs. With at least one input-*.png present, identification is skipped.